In quick mode, consuming a voucher on the self-run platform gives the operator no feedback. The status label does not change, a failure does not beep, and no ticket prints even when printing is on. The per-platform screen setup also seems attached to the wrong platform, so titles, column headers and filter boxes do not match the logged-in account. Consuming a voucher should report success or failure as it does elsewhere, and each platform should get its own layout.

In quick mode, the self-platform branch of the consume flow calls HttpHandler.getConsumeInfo and then breaks out. Nothing is written to signState, failBeep is never called, and quickPrint never runs. The operator cannot tell a good voucher from a used-up one. That branch needs to do what the other platform branches probably already do. It should set the state to "验证状态：" plus consumeInfo.consumeMsg and beep when result is false. Otherwise it should print the consume data's printText if MyFlag.printChecked is set. In the constructor's platform switch, PINGTAI_SELF currently just breaks, while VALREVIA gets the "电子凭证核销" title and the mode-label changes. I believe these two cases are swapped, so I'll move the customization under PINGTAI_SELF and let VALREVIA break. Other setup tied to those cases still needs a look.

The existing quick-mode test should pin the feedback. After consuming "100000000001" the label should read "验证状态：消费成功". A second call with "100000000009" should show "验证状态：凭证已使用完". In the record view, column 3 should read "签到项目" for the first login, with meetingList and ItemList visible. After LoginAs("TEST-DEFAULT") it should read "消费数量", with meetingList hidden.

Checking visibility is the tricky part. The forms are never shown, and Visible returns false for every control on a form that was never shown. So I'll add a test helper, Shown, that reads the control's own is_visible flag through reflection. A test of Visible would pass or fail for the wrong reason.